The wait room code passes explicit byte casts, such as (byte)0, when it builds the matching-mode and random-team requests. These casts add noise. The call sites should take plain numeric arguments so they read cleanly, and the messages sent must stay the same.

In WaitRoomManager, the mode toggle creates NetSendIsMatchingEnter with (byte)0 when the current FightMatchMode is GroupMode, and with (byte)1 when it is BattleMode. The comment says 0 asks for battle mode and 1 asks for group mode. The random-team click creates NetSendSetTeamByRoom with (byte)2 when curSelectRoom.isSetTeam is 0, and (byte)0 otherwise. The casts only exist because of how those constructors take their argument. The other files changing alongside probably adjust those constructors so a plain literal is accepted. I still need to check that before dropping the casts.

I'm only removing the casts. The values 0, 1 and 2, the branch conditions, and the updates to FightMatchMode, _banChangeMode and _isOpenRandomTeamClick all stay exactly as they are. The risk is overload resolution: if a constructor has both a byte and an int overload, a bare literal would pick a different one. I need to confirm what the constructors now take. A test should check that each branch still writes the same byte value to the outgoing message.